When I select a range of camera keys on the timeline with a box and delete it, only the camera under the mouse goes away. The others inside the box stay, and the ones after the box still shift left. Every camera inside the selection box should be deleted.

Today the loop walks the key indices in dicCameraItem. The only camera check it makes is whether the camera lies vertically within SelectBox.Rect, in which case it moves the camera left by the box width. Removal is left to DeleteKey, and DeleteKey deletes only the item under the mouse. So cameras inside the box survive, and they probably end up shifted onto or overlapping the positions that the later cameras move into. The fix is to test each index with ContainsCameraItemInSelectBox first. On a hit I call IVIZZARD.DeleteAniKey on the item's ID and remove it from dicCameraItem. The existing row check becomes an else-if branch, so deleted items are never shifted. I still need to check that removing dictionary entries during the loop is fine. The loop seems to go by index, not by enumerating the dictionary, but that needs a look. I also need to check whether the item under the mouse could get deleted twice, once here and once by DeleteKey.

A test should box-select several cameras, delete, and assert three things. No camera whose rect was inside the box is left, the engine-side keys are gone, and cameras after the box moved left by exactly the box width, as in the 10-to-7 example. Cameras outside the box's rows should stay where they are.